The shop's buy-confirmation code uses vague parameter and local names: `nameW` is really an index, `index` is really an enum value, and `isB` hides its meaning. These should be renamed to say what they hold, with no change in behaviour, so readers stop misreading the purchase logic.

In `ConfirmBuyScreen.SetCurrentBuyWeapon` the parameter is called `nameW`, but it is an integer index from 0 to 8, as the doc comment spells out. The same mismatch sits in `ConfirmBuySight.SetCurrentBuyWeapon`, where the index picks one of four sights. In `Weapon.isBought` and `Sight.isBought` the parameter is called `index` although it is an enum value, and the weapon's result flag is `isB`. I am renaming these to `weaponIndex`, `sightIndex`, `weapon`, `sight` and `bought`. These are local names only, so nothing outside the methods refers to them and no caller needs to change.

I am deliberately not renaming the method itself. `SetCurrentBuyWeapon` on the sight screen is also misleading, but it is probably wired to UI buttons by name, so changing it would need checking in the editor. Behaviour must stay identical. An owned item still closes the GUI and then still runs the switch. An out-of-range index still leaves the previous state in place. Existing tests for these paths should pass unchanged.